The tube end-plate report fails, or picks the wrong dynamic blocks, in exactly the cases that are supposed to rely on missing results. If the bolt-plate method was not analysed, or a warning stopped part of the calculation, values such as NcRdLow, CompressionConditionProportion or TensionConditionProportionLow are left null. The report should then still build and show the matching blocks, such as TensionCylinderFatalLow, PressCylinderFatalLow or ItsFatalCyliderUpUndefined, and the shear-only variant. These are real, expected situations, so users must get a complete report, not an error.

Today the report code tests for missing results by calling `.Equals(null)` on properties of CTubeEndplateResultData. These are NcRdLow, CompressionConditionProportion and TensionConditionProportionLow. The comments say plainly that null is the marker. TensionConditionProportionLow is set to null when a warning stopped the calculation, and the first group only applies when the bolt-plate method was analysed. If these properties are a reference type, calling an instance method on one that is null throws before any comparison happens. So the report breaks in exactly the branch meant to handle null. If they are nullable value types, `Equals(null)` probably works but hides the intent. I still need to check the declared types.

I'm switching each check to `== null` and `!= null`. That form works the same for a reference type and for a `Nullable<T>`, so I don't have to depend on which one the property is. `HasValue` would only work for nullable structs. `ReferenceEquals` would box those. One caveat: if the property type overloads `==`, the result could differ, so I'll check the type. The first condition uses `||`. The bolt-plate group is still entered if either value is present, and the else branch with the two shear blocks runs only when both are null. I keep that logic as it is.

I should also look for other `.Equals(null)` uses elsewhere in this report or in similar reports. A test should build the report with NcRdLow and CompressionConditionProportion both null, and separately with TensionConditionProportionLow null. It should assert that no exception is thrown and that the expected dynamic blocks are added. It should also cover the non-null case, so the normal branches still get chosen.